This is a readability cleanup across the UI and data scripts. Some names in the select-level popup mislead or say too little. The flag lookup used for a league's icon is named as if it returns several flags, although it returns a single sprite. The per-match row object is held in a throwaway variable named `tmp`. Names should describe what they hold and return, so the popup code reads clearly. Behaviour must not change.

In PopupSelectLevel the league header gets its icon by calling `GetLeagueFlags(league.leagueIcon, true)` on `FlagDatas`. That method returns one `Sprite`: it matches the asset name and, with `alwaysReturnValue`, falls back to the first flag. The plural name suggests a collection, so I am renaming it to `GetLeagueFlag` in FlagDataManager. Every caller must be updated along with it. That covers this popup and PanelMain's league display, where I also rename the `fallback` local to `leagueIcon`, because it holds the real icon and not only a fallback. I will also search the project for any other callers. In the match loop, the row taken from `pool.GetInstance()` is called `tmp` and is configured across eight calls. I prefer `matchInfo`, which matches the row component the pool probably hands out, over a bare rename such as `row`.

Nothing else in the loop changes. It still reads state from `pf.GetMatchState`, sets the name, gold, data, state, flags and difficulty, and calls `SetScore` only when the state is `MatchState.PASSED`. `pf.Done()` still closes the loop. No test should need new assertions. The check is that the project compiles with no lingering references to the old method name, and that any existing checks on league icons and match rows still pass.